The scrollbar script for NGUI lists wraps almost every component lookup in a redundant cast: a C-style cast or an `as` on the result of the generic `GetComponent<T>()`, which already returns `T`. This shows up in the setup coroutines, in the per-frame scroll sync in Update, and in BarColliderOff. The extra parentheses make long expressions, such as the clip-range assignments, hard to read and easy to get wrong. I want these lookups to read plainly, with exactly the same runtime behaviour: same components, same values, same enable and disable logic.

Right now the class reaches its neighbours through lookups like `((UIPanel)ListManager.GetComponent<UIPanel>()).clipRange.w`, `(ListManager.GetComponent<UIDraggablePanel>() as UIDraggablePanel).enabled`, and `((BoxCollider)barSprite.transform.GetComponent<BoxCollider>()).enabled`. Every one uses the generic overload of GetComponent, and that overload is already typed to return `T`. So the cast converts a UIPanel to a UIPanel, and the `as` turns a UIDraggablePanel into a UIDraggablePanel. Neither does anything at runtime. They are probably leftovers from older non-generic `GetComponent(typeof(...))` calls that were migrated without removing the casts.

The worst case is the clip-range line at the end of both setup coroutines. It builds a Vector4 from `barFrameSprite.transform.GetComponent<UISlicedSprite>()` twice, and each copy is wrapped in its own cast and parentheses. In Update, the line that writes the list panel's clipRange reads x, z and w from three separately cast lookups. With the casts gone, each expression shows what it actually uses and nothing more. That is the whole goal here.

I'm deliberately not caching the components in fields, and not collapsing the repeated `GetComponent<UIPanel>()` calls in Update into a local. Caching would be a reasonable follow-up. It would change when the lookups happen, though, and the first coroutine reassigns ListManager from its `_List` argument, so a cache would need thought about invalidation. Keeping every call site one-for-one means the result is plainly equivalent. Likewise, `barFrameSprite.transform.GetComponent<UISlicedSprite>().transform` is a roundabout path back to the same transform. I'll leave that alone too, because simplifying it is a separate judgement.

There is one behavioural edge to check: the `as` form. With `as`, a missing component would yield null and the `.enabled` access would throw a NullReferenceException. Without it, the missing component still yields null and still throws at the same place. So the failure mode is identical. The C-style casts can't fail either, because the static type already matches. The conditions stay exactly as written: the `listMaxMove < 0` branch that disables the button, the draggable panel and the bar sprite; the `<= listFirstCenterY` and `>= listFirstCenterY` checks that compute or pin listPosYRatio; and the `_isMove && initflg && listMaxMove > 0` gate. The same goes for the yields on `InitBounds()`.

Nothing else should need changing. These are expression-level edits inside the class, and the public surface stays the same: BarColliderOff and the coroutines keep their signatures. I'll do both setup coroutines in the same pass so they don't drift apart, since they duplicate the same measurement block. Deprecated calls such as `gameObject.active` and `SetActiveRecursively` are out of scope here.

For verification, there's no logic to unit test. What matters is that the project compiles and that a list scene behaves the same. A list longer than its clip area should show a working scrollbar, and the button position should track dragging, with ratio 0 at the top and pinned there on overscroll. A list shorter than its clip area should hide the button and bar and disable dragging. Dragging the button should move both the list's localPosition and its clipRange centre. Calling BarColliderOff should still disable the bar's collider.